A double tap on Leaderboards or on Share on Twitter, given before the plugin answers, can fire the action twice. The leaderboard screen may open twice, and the Twitter post, along with its reward, may go through twice. Each of these controls should act only once per pending request, the same way the Facebook share already pays only once.

Today the job tests press Leaderboards and Share on Twitter with a single "click" and, apart from the cash after the Twitter post, check only that the log mentions the sign-in, the leaderboards being shown, or the Twitter post. That check passes even if a second tap would show the screen again or post and pay a second time. The rule test for Facebook already covers the double tap by clicking the same rect in two frames running and then waiting 3. I am moving that loop into a shared Play.TapTwice helper so the Facebook rule test and these job tests all use the same pattern, rather than copying the loop into each test. The guarding itself probably lives in the code that handles the leaderboard and Twitter buttons, and that code still needs a look and likely a change so it ignores a tap while a request is already in flight.

The tests should fix exact counts, not mere presence. After two taps on Leaderboards, "Play Games: leaderboards shown" must appear exactly once, and sign-in must still be logged. After two taps on Twitter, exactly one log line should start with "Twitter: posted" and cash should end at 15000, so the reward is paid once.